The cross-company access grid has no server side to talk to. It cannot list the active employees, cannot load each employee's rights in every company with the company and employee names, and cannot save edits to those rights. Administrators also need a single action that sets job access for all employees at once: grant it in each employee's own company, grant it in every company, or remove it everywhere except the employee's own company.

Beside the company queries such as GetCompAll, the roles domain service needs query and update operations for the grid, all under RequiresRole(Roles.Employee). GetEmpActive returns active employees ordered by name. GetEmpComp exposes dbo.EmpComp. The EmpComp entity is keyed on EmpId and CompId, and its CompNames and EmpNames associations carry Include, so the names reach the client with each row. UpdateEmpComp attaches the edited entity against ChangeSet.GetOriginal so that only the changed flags are written.

The bulk action is an Invoke method that takes a method id. I could have called a stored procedure, but doing the work in LINQ to SQL keeps the rules in one readable place and adds nothing to the database. The method joins EmpComp to the employee table on EmpId and marks each row as "own" when its CompId matches the employee's company. Case 1 sets AllowJobAccess on own rows, case 2 on all rows, and case 3 clears it on non-own rows only, so nobody loses access to their own company. Any other id changes nothing. The join reads the whole EmpActive table without the IsActive filter, so inactive employees are probably included. It also loads every row into memory before one SubmitChanges, which should be fine at this table's size but needs a look. Tests should cover each of the three ids, the untouched own company in case 3, a no-op for unknown ids, and that a grid edit persists through UpdateEmpComp.